When an arrow is set up not to animate, clearing its animation still snaps it to a stale saved start position, so a static arrow can jump to an old or default spot. Clearing should leave non-animating arrows where they are.

The clear routine in CommonNGUIArrowObject stops any running tween and then unconditionally sets transform.localPosition to animeStartPos. The field comment says animationFlg is read only by InitAnimation and StartAnimation, and that when the flag is false the arrow stays still and animeStartPos keeps its old value. So for a static arrow, animeStartPos is probably never refreshed from the current position. If the arrow was moved or laid out after that, clearing teleports it to an outdated position, possibly whatever the field held initially.

The fix I want is to guard the position reset with animationFlg and still clear the tween in every case. I am not refreshing animeStartPos for static arrows, because a static arrow has no animated offset to undo; the reset only matters when a tween may have moved it. I also update the field comment so it lists the clear routine as a reader of the flag. A test should set animationFlg false, move the arrow, then clear, and check that its position is unchanged. With the flag true, clearing after StartAnimation should still return the arrow to animeStartPos.